On the member category move screen (menu 101157), a user selects members, moves one to another category, saves, and closes the screen with the close box on its tab. When the user opens the screen again and refreshes with "All", the list should show the members of every group, including the member that was just moved. It should not keep any narrowing carried over from the earlier session.

The current test saves the move of T905 from A3100 to A3101 and then calls screen.Close(). That skips the path a user takes when closing through the MDI tab strip. Other screens are tested for misbehaviour after a tab close. The grid layouts of the sales reports and the codes listed for the focused group on the base config screen are both checked on reopen, which suggests the tab close saves state that is restored on the next open. The probable cause here is that a saved grid layout, filter or category selection is restored, so "All" no longer lists every group. I still need to check the screen's close and load handling to confirm which of these it is.

I'll move the tab-clicking code into a shared App.CloseByTab helper so tests can close screens the way a user does. The test will close the screen this way, then reopen 101157, set StoreCode to "1000" on ucCommandBarExt1, and fire the refresh event. It will then assert that T905 is among the Member_CODE values in gvBeforeMember. The existing database check that T905's UserGroup is A3101 stays, so the test covers both the save and the reopened list.